The Fluency translator gets several things wrong. A few Russian reflexive endings are trimmed by the wrong number of characters, which leaves stray letters in the rebuilt infinitive. One ending label looks mistyped. Glosses containing an apostrophe show up with the apostrophe doubled in the translated text. In Korean, when a substituted verb form has no gloss, the rest of the sentence is not scanned properly: "가어먹어요" should give "가다to eat". All of these should produce clean output.

In the Russian ending switch, the "юешься" branch removes 5 characters, but the ending is 6 long. That leaves a "ю" in front of "еваться". The "ьется" branch removes 4 of 5, which leaves a "ь" before "иться". I will make each removal count match the length of its label. The "мется" label is probably a typo for "млется". With that label, the existing 5-character trim keeps the "м" before "аться", so I will keep the count and fix only the label. I also need to check the neighbouring cases for the same mismatch.

In ParseSwitch, an exact Gloss match is passed through AppDoubler before it is appended. That doubles every apostrophe in the visible output. The doubling belongs only to terms that go on to the query bridge, so I will stop calling it here and change the AppDoubler comment to say that.

In the Korean path, a verb form that gets a substitution but has no gloss is appended as is. The consumed prefix is then cut off with sub.Remove(0, subPointer + 1), but subPointer keeps its old value. The scan therefore resumes part way into the shortened string and probably skips "먹어요". I will reset subPointer to 0 and set foundPreset, which probably tells the loop a match was made, so scanning starts again from the start of the rest. A test should check that "가어먹어요" gives "가다to eat" while "학교에 먹어요" still gives "schoolat to eat".